When the outpatient consultation template table becomes empty, for example after the last template is deleted, the Refresh view still shows the old list and keeps the old template selected. The screen should always match the database. An empty table should give an empty list and no selected template.

Today `Refresh` loads every `TmpOuConsultation` through `DBClientService.GetAllList`. It only assigns `LstTmpOuConsultation` and `CurrentTmpOuConsultation` when the count is greater than zero. The comment above that check admits the behaviour: an empty result leaves the previous list and selection on screen. So after the last template is removed, the user still sees rows that no longer exist and can still act on a stale current template. I could special-case the empty branch by clearing the list and nulling the selection there. Simpler is to drop the guard altogether. Ordering by `OrderBy` on an empty list gives an empty list, and `FirstOrDefault` gives null, so one unconditional path covers both cases.

Bindings that use `CurrentTmpOuConsultation` probably need a look to make sure they accept null without failing. This could include commands or edit fields that dereference it. A test should populate the templates and refresh, then empty the table and refresh again. It should check that the list is empty and the current template is null. A non-empty load should still select the lowest `OrderBy` entry.